A release created without a pipeline doesn't work on the application's pages. It should appear on the application overview flagged as an error, like a release whose pipeline is missing, and the Git build page should send the user to choose a build type. Today the release's and build's pipeline load results are simply null, so pages can't tell "no pipeline" apart from "nothing loaded".

Both data models expose PipelineLoadResults lazily. Today each short-circuits to null when the release's or build's Pipeline_Name is null, exactly as when there is no release or build at all. Pages that read the load results to show a pipeline error, or to decide where a build goes next, probably treat null as "nothing to report". So a release made with no pipeline either shows nothing useful or trips something further down the page. The intent is that a missing name behaves like a name that doesn't resolve: a load result describing a pipeline that doesn't exist, with Pipeline itself still null through the ?. access.

I'll keep the null guard only on Release and Build, and pass a null Pipeline_Name straight to PipelineCache.GetPipeline. I still need to check that GetPipeline accepts a null name and returns a not-found result rather than throwing or looking up a raft path. Callers that test PipelineLoadResults for null to mean "no pipeline" also need a look. The doc comment changes to match. A test should create a release with an empty pipeline through the create-release form and confirm that the stored Pipeline_Name is null, that the overview returns OK with the error info block, and that the Git build page redirects to /builds/git/create/select-type. That test needs GitApplicationAsync made internal.